The settings service casts PublicSettings.Instance to PublicSettingsDTO again and again just to read or write Allgemein.TicketNr and OpenAI. This clutters the code and makes the ticket number template and OpenAI settings handlers harder to read. The casts should go away. Behaviour must not change: the same values are stored and returned.

In the ticket-number update, the ticket-number read and UpdateOpenAI, the code wraps PublicSettings.Instance in a cast to PublicSettingsDTO before touching Allgemein.TicketNr or OpenAI. Yet it calls SaveSettings directly on PublicSettings.Instance with no cast. That points to Instance probably already being typed so that these members are reachable, which makes the casts redundant. I should confirm the declared type of Instance before relying on that. If it turns out to be a base type or interface, the compiler will tell me at once. The read path repeats the cast twice within one expression, so that is where the noise hurts most.

I am dropping the casts rather than pulling Instance into a typed local variable. Once the cast is unnecessary, a local would only add lines. The default template "{Nummer}" for an empty or null TicketNr stays exactly as it is, as does the try/catch around the update. This belongs with the wider cleanup of names and casts in other services. A test should pin down that a saved template reads back unchanged, that an empty template reads back as "{Nummer}", and that OpenAI data set through UpdateOpenAI ends up in the settings.